The settings property editor in the web application does not yet build its own control. The tree lists for settings groups and, for administrators, slices, and the callback panel whose end-callback handler reloads the editors, are never placed on the page. Users therefore cannot pick a group or slice and have the matching settings shown. The editor should render as a splitter with the trees on the left and the settings editors on the right. Choosing a node in either tree should refresh the right side for that group or slice.

The editor already has most of the parts. There is an "endCallback" client handler that restores font styles after the panel refreshes, there are init routines for the groups and slices tree lists, and there are virtual-mode handlers for creating children, node creating and node created. There are also helpers to build handler scripts, a `ViewPanel_Callback` and `LoadModelSettings`. What is missing is the override of `CreateControlCore` that puts these together into one control. Until that exists, the base property editor's control is rendered alone, with no trees and no callback panel.

I will override `CreateControlCore` rather than adding the trees elsewhere in the view. That way the editor owns its whole layout, and the client instance names can be derived from `Model.Id`, which keeps several instances on a page apart. I keep the base control and wrap it in an `ASPxCallbackPanel` assigned to `ViewPanel`. I hook `ViewPanel_Callback` and set its `EndCallback` client event to `GetHandlerScript("endCallback")`. Then I put that panel in the right pane of a new `ASPxSplitter` set to full width. The left pane gets the groups tree always. It gets the slices tree only when `((SettingsObject)CurrentObject).IsAdministrator` is true. That cast assumes the current object is a `SettingsObject` and is not null at control creation, and I still need to check that against how the editor is bound. Wiring the three virtual-mode events and the focused-node-changed client script is the same for both trees, so I factor it into a small `AddTreeList` helper instead of writing it out twice.

The client script from `GetScript()` has to be registered with the page. I do that through `WebWindow.CurrentRequestWindow.RegisterClientScript`, keyed by the splitter's client instance name plus a `_settingsEditorHandler` suffix. I guard it with a null check, since there may be no current request window outside a normal page request. That needs the `DevExpress.ExpressApp.Web` using. `LoadModelSettings` runs at the end so the initial state is in place before the splitter is returned.

A test should check three things. The returned control is a splitter with two panes. The slices tree is present for an administrator and absent otherwise. The view panel contains the base control. Manually, I want to confirm that changing the focused node in either tree raises the panel callback and that the end callback restores the editors' styling.